LocalNotificationManager reads notification batches out of _notifBatches through a typed-lookup helper class under its old name, ZyngaUtil. The project now provides that helper under the WellezoUtil name. The manager has to build against it and keep adding to and reading batches the same way as before.

Two methods in LocalNotificationManager compute a batch key with GetBatchKey(groupId, tier). They then call TryGetValueOfType<LocalNotifBatch> on _notifBatches. The first creates a new LocalNotifBatch and stores it under the key when the lookup fails. The second acts on the batch only when the lookup succeeds and the result is non-null. Both calls are fully qualified to the old helper class name in System.Collections.Generic. The helper now lives there as WellezoUtil, so I point both calls at that class.

WellezoUtil.TryGetValueOfType returns true only when the key is present and the stored value is a T. Otherwise it sets value to default and returns false. That matches how these callers branch. The existing null check on batchedList stays as it is. I keep the fully qualified call instead of switching to extension syntax, so the change stays minimal. Other call sites of the old name probably need the same update, and that still needs a look. A test should pin down that scheduling twice for the same group and tier reuses one batch, and that looking up a missing key creates a fresh batch.